In the server ping routine, the buffer for the latency-probe packet carries the odd name `npayload`. This makes the code harder to read for no reason. The wanted outcome is a plain, self-explanatory name, with the ping behaviour left exactly as it is.

Inside the try block in ServerPing, after the status exchange, the code builds a 9-byte buffer called `npayload`. It sets the first byte to 0x01 and writes Environment.TickCount64 big-endian into the remaining bytes. It then starts a stopwatch, sends the buffer with SendPacketAsync, waits for a reply with ReadPacketAsync, and stores the elapsed milliseconds in pingRtt. The leading "n" in the name doesn't tell me anything and reads like a typo. I'm renaming the local to `payload` and updating its three uses: the byte assignment, the AsSpan(1) write, and the SendPacketAsync argument.

It's a local rename inside one block, so nothing outside it needs to change. I still want to confirm there's no other `payload` in the enclosing scope, such as one for the status request, because C# would reject that as a conflicting local. I'm doing similar readability cleanups in LaunchBuilder. No new test is needed. Existing ping tests, if there are any, should still show the same bytes on the wire and pingRtt being filled in.